These telegram payload classes declare Marshal, Unmarshal and ResolveReferences as new virtual methods, so they hide the base members instead of replacing them. Serialization code that works through the base type never reaches their field-writing logic. Calls through the base type should dispatch to each class's own implementation.

Right now this class marks Marshal, Unmarshal and ResolveReferences as `public virtual`. The common base type probably already declares these same signatures as virtual or abstract, so these methods start new slots and hide the inherited ones. The compiler probably warns about this. Callers that hold the base reference reach the base behaviour. StrValue and the other fields are then never written through PutTString or read back through GetTString. I could add `new` to silence the warning, but that keeps the hiding and the wrong dispatch. Switching all three to `override` is the fix, and the bodies stay as they are.

The same pattern shows up across the icw2meta and icw2bp classes, so I'm changing them all the same way. Where a class has a deeper subclass that also declared `virtual`, I still need to check it, because it would hide this override in turn. A test should marshal an instance through a base-typed reference, unmarshal it into a fresh instance the same way, and check that StrValue survives the round trip.